When a stored proxy address has no port, the proxy settings view fills the port field with a hard-coded "80". That literal only matches ProxyPortDefault by convention. It should come from the default itself, so the two cannot drift apart if the default ever changes.

When the configured ProxyAddress has no colon, the else branch copies the address into ProxyAddress and sets ProxyPort to the literal string "80". A comment there says this matches ProxyPortDefault. Nothing enforces that. If someone changes ProxyPortDefault, this branch still shows 80 and the UI no longer agrees with the default. Related code has the same problem of duplicated literals: the indent converter writes 19 instead of kExpanderWidth, and the column sizing uses a bare 2 for the scrollbar buffer. These are being tidied together.

I plan to derive the string from ProxyPortDefault. I'll format it with CultureInfo.InvariantCulture, which needs a System.Globalization using. A port number should never pick up locale-specific formatting, and the invariant culture also keeps code analysis quiet. ProxyPortDefault is probably a number rather than a string, given the ToString call, but that is worth a quick look. A test should load a configuration whose proxy address has no port and assert that ProxyPort equals ProxyPortDefault rendered invariantly, which today means "80".